The offset routines in the Mathematics namespace call the end-point offset helper through a one-letter name, e, which says nothing about what it does. Give the helper a descriptive name so the offsetting code reads clearly and is easier to maintain.

Two places in this file compute the offset point at the end of a coordinate collection. The first passes xyoffset, the second passes dist, which is pnt_1.Z when that is positive and xyoff otherwise. Both call e(out ..., distance, pnt_1, pnt), with the last point first and its predecessor second. The comment explains that this is the reverse of the start call. The name e hides that the routine computes an end offset, and it reads badly beside the start-side call. I am renaming it getendoffset, which matches the lowercase style the code probably uses for the start counterpart, though I still need to confirm that. The signature and argument order stay the same, so behaviour does not change.

The method's declaration has to be renamed too, and any other callers must be updated. I will search the project for every use of e, since the name is too short to rename safely by text replacement. Building the project is the real check here. An existing offset test on a polyline's last point would confirm the results are unchanged.